On Unix, Run_Query_Into_CSV_File writes the CSV but then fails to open it, because opening a file through the shell does not work there. The written file should open in the system's associated program on Linux just as it does on Windows, and a test should prove it.

Open_File hands the path to Process.Start with UseShellExecute = True. That works on Windows, but on Unix under Mono it probably does not reach the desktop's opener. The CSV path may also still contain backslashes that Mono's MONO_IOMAP reads as slashes, which an external program would not. On Unix I mean to start xdg-open directly, without the shell, and pass it the path quoted and with backslashes turned into forward slashes. Windows keeps the current call. I am not using an ifdef on the build target, because the same binary runs on both platforms, so the check belongs in Environment.OSVersion.Platform.

The query test should show the opener really receives the file. xdg-open ends at BROWSER when no mailcap viewer applies. So I set MAILCAPS to /dev/null and BROWSER to "cp %s" plus a temp target. xdg-open runs asynchronously, so the test polls for up to about ten seconds. It then checks that the copied file matches Run_Query_Into_CSV_String for the same query.